The online board's win screen does not show its result fields properly. The shared setup wires "winpanel" and "winpanelshow" the same way for every level. But the online board's win panel ("winpanelshow") carries the same field names as the single-player one: house image, player image, title, amount and asset count. Today only its asset count text is hooked up, so the rest of the online win screen stays empty. The online board also lacks the total asset amount tracking that the result depends on. Each board should wire its own win panel completely.

The shared setup block runs for both levels. It registers "winpanel" with houseIm, PlayerIm, wintitle, winamount and asset_count_txt, and "winpanelshow" with only Asset_count_txt. Single() then adds the database, controller and HUD, and Online() adds the net database, HUD, status manager and bid processing. So the online win panel only ever gets its asset count field looked up. The image, title and amount fields under it are probably never bound. The single-player panel is also registered on the online board, where it likely does not exist.

I am moving each win panel registration into the level that owns it. Single() gets "winpanel" with its five lowercase-asset names. Online() gets "winpanelshow" with the same field names, except the asset count keeps its capitalised Asset_count_txt spelling, which differs from asset_count_txt on the single-player panel. I could keep both lines in the shared block and widen the second one. That would still look up a panel that is missing on each board, so per-level placement is cleaner. I'm also adding a comment in Online() so nobody assumes the repeated names are a copy error.

Online also needs TotalAmountProperty on the STmanager object next to StatusManager and BidProcess. It probably feeds the asset total shown on the win panel. I still need to check whether Single() gets it through MainController or some other route. A test should load each board and confirm that every field under its win panel resolves, that the other board's panel is not required, and that STmanager on the online board carries TotalAmountProperty.